The compare popover in the document viewer only lists the document's own revisions. Users also want to compare the drawing with other drawings in the project. They should be able to browse the project's folders inside the same popover and pick any drawing, with revisions still listed first at the top level.

Today CompareSelectionViewModel takes a Document and lists only CompareItemViewModels for its revisions, newest first. CompareCommand closes the popover and navigates to ComparerViewViewModel. To let users reach other drawings, the selection has to carry a folder as well. I'm making the parameter a (Document, Folder) tuple, where a null folder means the project's top level along with the revisions. Items becomes a mixed list of revisions, FolderItemViewModel and DocumentItemViewModel, and CompareCommand takes an object. Choosing a folder opens another level in the compare popover context. Choosing a drawing wraps it in a CompareItemViewModel built from a synthetic revision, so the comparer needs no change. Once levels stack, a plain Close(this) would leave the deeper levels open, so I close the whole context instead.

This existing compare test has to follow the new signature. It navigates with (_plan, null) and filters Items with OfType<CompareItemViewModel>, because folders and drawings now share the list. It still pins the revision order "Revision 2", "Revision 1" and checks that the comparer gets the plan and that revision's RevisionDocumentId, both with tiles. A separate test for picking a drawing from inside a folder would also be worthwhile.